When a payment bank record is loaded, its sort order is never read from the database, so the value comes back as the default instead of what is stored. Payment methods should carry their stored sort value so they can be ordered as configured.

The PayWay service builds its query from QueryFields, which lists only Id, Name, LogoAddr, Status and Type from F8_Banks. The row-mapping method then fills Status, LogoAddr and Type from those columns. The class probably already has a Sort property that is used for ordering or display. Because the column is never selected or mapped, the property always holds its default, and any ordering by it is meaningless.

The fix has two parts. I add "Sort" to QueryFields so the column is selected, and I read it in the mapping with _Convert.StrToInt and a fallback of 0, the same way Type is read. A null or non-numeric value then becomes 0 instead of throwing. Both parts are needed, because rowInfo["Sort"] would fail if the column were not selected. I still need to confirm that F8_Banks really has a Sort column. A test should load a bank with a known sort value and check that PayWay.Sort matches it.